Callers across the project each compare a profile request's error against a different spelling of "no error": NONE, NoError, NoErrors, success, Ok, OK. The same goes for the not-found and bad-login cases. Code like this does not build cleanly and is hard to read. Every success check should use one agreed name, so callbacks read the same everywhere.

In this file, two profile callbacks test data.Error against ProfileErrors.NONE. The first fetches the array and retries on error with no limit or delay. The second is OnDrawingsReceived, which hands the array to ProcessWork. The other callers use NoError, NoErrors, success, Ok or OK for the same meaning. It is unclear which of these the enum actually declares, so most probably fail to build. The project is settling on ProfileErrors.None, and here I only need to swap NONE for None in both places. The control flow stays exactly as it is, including the endless retry on error, which is intended behaviour per the existing comment.

A few other things still need a look. Other files are being aligned to the same enum names, such as ProfileNotFound, InvalidPassword and UnknownUser, and I should check that the enum really declares None. A build of the whole project is the real test. A small check that a None reply leads into ProcessWork would pin down the drawings path.